The mail send and receive code is hard to read because its variable names are vague or misleading. In the send path the incoming message is called `x`, and several locals only copy a field before it is used once. In the receive loop the fetched POP message is called `mailx`. It sits right next to a `mail` object of a different type and an attachment loop counter named `x`. I want clearer names and less throwaway copying, so the code is easier to maintain. Sending and receiving must behave exactly as they do now.

The send method casts the incoming object to MailMessageInfo and stores it as `x`. It then copies SMTP_Server.MailServer and MailPort into `host` and `port`. It also copies MailTo, MsgSubject and MsgContent into `to`, `msgSubject` and `msgBody`. Each of those locals is read exactly once: in the MailMessage constructor, in the Subject and Body assignments, and in the Smtp constructor. They add names without adding meaning. The one local that earns its place is `from`. It holds the fallback to ServerUsername when MailFrom is empty, and it is used twice, as the sender and as the Disposition-Notification-To header value. I'll keep `from` and inline the rest.

Renaming `x` to `msg` matters more than it looks. The receive method in the same file uses `x` as the attachment loop counter. So one name currently means "the outgoing message" in one place and "an integer index" well over a hundred lines further down. The receive loop also has `mailx`, an OpenPOP.MIME.Message. It is read in the same block as `mail`, which is a MailMessageInfo being built from it. The two names differ by one letter and refer to different types, and that is easy to misread. I'll rename `mailx` to `popMessage` everywhere it appears: the declaration, the GetMessage assignment, the null check, the reads of header, body and attachments, SaveToFile, and the final delete condition `!(ReceiveAndDelete && popMessage != null)`. I'll also reflow the comment that explains why it can stay null, so it names the new variable.

In the receive loop, `username` is a local copy of POP3_Server.ServerUsername that is passed straight to base.IsNewMail. It is already read once per iteration inside the date branch, so passing the property directly reads it at the same point and just as often. I'll inline it too.

I considered more ambitious cleanups: pulling the send setup into a helper, or renaming the loop counter `x` as well. The loop counter is local and clear enough once the message variables stop sharing its letter. A helper would change structure, and I want a change that is obviously behavior-preserving and easy to review. Renames and inlining single-use locals fit that. I'm leaving the odd `checkTitle && ...` redundancy and the formatting mix of tabs and spaces alone for the same reason.

I need to check evaluation order. Before, MailServer and MailPort were read before SmtpConfig.VerifyAddresses was set and before the message was built. After, they are read when the Smtp object is constructed. If SMTP_Server is plain configuration, and it probably is, this makes no difference. It's still worth a glance at how those properties are defined. Likewise, MailTo, MsgSubject and MsgContent are now read at their point of use rather than up front. Nothing in between mutates `msg`, so the values are the same. Nothing outside this file should need to change, because only local names are affected. I'll still build to confirm no stray `mailx` or `x` reference remains.

Existing behavior tests should pass unchanged. If they don't already exist, they should pin down a few things. On send: the sender falls back to ServerUsername when MailFrom is empty, the same address appears in Disposition-Notification-To, and subject, body, charset and attachments come from the message. On receive: a null popMessage increments the deleted count rather than newMailCount, body.eml is skipped among attachments, and the explicit delMsgID deletion is skipped when ReceiveAndDelete already removed that message.